The method that creates an ArAudit record interferes with checkpoints it does not own. If a caller already has a checkpoint open, a failure here rolls back the caller's pending changes, and every call, successful or not, clears the caller's checkpoints. Creating an audit entry should leave a caller's checkpoint for the caller to handle. When no checkpoint is open, the method should still protect its own work and leave nothing behind.

Right now the method never begins a checkpoint itself. In the catch block it logs the exception and calls RollbackCheckpoint whenever manager.IsCheckpointing is true, then returns null. The finally block calls ClearCheckpoints unconditionally. So the only checkpoint it can roll back or clear is one opened by a caller. A failed audit insert undoes unrelated work further up the stack, and even a successful one wipes the caller's checkpoint.

I'll record at entry whether a checkpoint is already open. If none is, the method begins its own. Both the rollback and the ClearCheckpoints call then run only in that case. I'm keeping the IsCheckpointing check in the catch alongside ownership, so the rollback still needs a checkpoint to be open. Another option would be to drop the rollback and clear entirely, but then a standalone call would leave failed changes pending with no checkpoint to undo them. When the caller does own the checkpoint, the method still logs and returns null, and the caller decides what to do.

Tests should cover two cases. First, with a checkpoint opened by the caller, a failure leaves IsCheckpointing true and the caller's earlier changes intact. Second, with no checkpoint open, both success and failure end with the method's own checkpoint cleared.